Several things go wrong around pausing and leaving a run. If you pause and pick "move to menu", the menu opens with the game still frozen and silent. The distance bar on the pause and death stats screens is always full, because the raw distance is used as the fill. Trying to buy health with less than 100 score says "Purchased" even though nothing is bought. The menu background's rotation can overshoot past zero. Leaving a run should give back normal speed and sound. Every bar should show its real share. A purchase you cannot afford should say "You Dont Have Enough Cash".

The pause and death screens set Time.timeScale and AudioListener.volume to 0. The canvas_handler method that loads the "menu" scene hides the banner and the Heyzap interstitial and resets global_haldler, but it never restores those two values. So the menu comes up frozen. I will set both back to 1 before Application.LoadLevel, not in a menu-side script, because that method is the path from a paused run to the menu. In show_stats, stats_bar[3] and stats_bar_death[3] use the raw "distt" integer as fillAmount. Any real distance therefore clamps to a full bar. I will divide by 1000000f, the same scale the cash bar uses. In purchase_health the guard is score > 0, so a score of 1–99 passes, buys zero health points and still reports success. Raising the guard to score >= 100 sends those scores to the not-enough-cash branch. In bg_image_movement the per-frame decrement can take localEulerAngles.y below zero, and Unity wraps that to near 360, so I will clamp the step to the remaining angle.

The play mode tests need to pin all of this down. The escape test should seed "distt" to 5000 and expect stats_3 to fill at 5000/1000000. The purchase test already ends with health at 9 and score unchanged at score % 100; its message should now read "You Dont Have Enough Cash". The restart test should first pause, click move_to_menu and wait. It should then assert that timeScale and volume are both 1 and that the AdMob interstitial is requested, before it goes on through play_from_menu as it does now.

The nitro test's resting camera values also move to 2.75 distance and 1.3 height. That follows a camera change elsewhere in this work, and the distance bound checked before the wait (under 3.25) stays the same. The clamped rotation has no assertion here. It probably deserves a look on a slow frame, where deltaTime is large.